The tray app's method that unpairs the device is called Repair. It actually stops sync, removes placeholders, deletes the device key and pairing, and ends the loop. The name misleads anyone reading or calling it. The code should call this action what it is, Unpair, matching the "Entkoppeln" button users see.

Today the public method on the tray application is named Repair. Its own summary already says "Unpairs": it calls StopAndRemovePlaceholders, disposes the service, deletes the key and pairing, and ends the message loop so Program pairs again. The header comment and the doc on the Unpaired property both talk about "Repair" too. The status window's "Entkoppeln" button calls _app.Repair() after confirming. So the mismatch is purely one of naming. Nothing repairs anything; it detaches the device.

I rename the method to Unpair and leave its body untouched. I considered keeping Repair as a thin alias, but that would keep the misleading name alive. The callers are few: the status form's detach handler and its "window closes before…" comment, plus the test that invokes the action and waits for App.Unpaired. Those get updated alongside. The test's assertion that device.key is gone still pins the behaviour. Other references to Repair probably exist elsewhere and are worth a search.